The painting code for this control leaks GDI+ objects on every repaint. It creates a graphics path, a region or a brush for each arrow and triangle it draws and never releases them. A control that redraws often builds up handles and pressure on the finalizer. Each paint should release everything it creates while looking exactly the same as it does today.

In this paint routine each branch builds a GraphicsPath, wraps it in a fresh Region only so it can call FillRegion, and then drops both. The Office-style branch also does this with a white triangle, and for it allocates a new SolidBrush(Color.White) inline. The coloured triangle uses sbBlue, a SolidBrush that is chosen from several colours and never disposed. All of these are GDI+ objects that wait for finalization, so painting often leaks them. The other paint helpers need the same kind of cleanup, which is the wider effort this belongs to.

I will wrap each Region in a using block around its FillRegion call and dispose the path and pathWhite once their region is done. For the white fill I will use the stock Brushes.White in place of a new brush. SystemBrushes.ControlText and Brushes.White are shared objects and must not be disposed. sbBlue is a brush we own, so it is disposed after the fill. I am keeping FillRegion rather than changing to FillPath so the output does not change. A test should show the rendering is unchanged and that repeated paints no longer increase the GDI handle count.